The window tests run each MainForm and wizard on whichever xUnit thread picks them up. Two test classes switch off WinForms' automatic synchronization context, so awaits inside a test come back on random pool threads, and the form's timers and events are never pumped the way the running program pumps them. Under Mono, WinForms serves one UI thread per process, so creating windows from several threads is fragile. I want every window test to run on one STA thread with a real message loop, as the program does, and to always close its window cleanly, even when an assertion fails.

Today UiTests and UiJobTests each have a static constructor that sets WindowsFormsSynchronizationContext.AutoInstall to false. Their async tests therefore run on the xUnit thread, and their continuations land wherever the pool puts them. One test blocks on the wizard's Finish with Wait(). Another pumps with Application.DoEvents() by hand. Nothing runs Application.Run, so the form's timers and posted events only fire when something happens to pump. Mono's WinForms also expects one UI thread per process, and tests that build forms from different threads work against that.

My plan is one lazily started background STA thread in Kit. It installs a WindowsFormsSynchronizationContext and then sits in Application.Run(). OnUi posts the test body to that context and waits on a TaskCompletionSource from the xUnit thread. That way every await resumes on the UI thread, and the message loop drives timers as the program's window does. I create the thread under a lock, publish the context and signal a ManualResetEventSlim before entering the loop, so the first caller never sees a null context. I mark the thread as background so it doesn't keep the process alive. I considered a separate STA thread per test, but that clashes with the one-UI-thread rule, so all window tests share a single thread. A failing test must surface as its own exception, not as an AggregateException, so I rethrow the inner exception with ExceptionDispatchInfo. A hung test gets a TimeoutException after three minutes instead of stalling the run.

Closing the window needs to be shared too. UiJobTests has a nested Shown that sets the private exitRequested flag so Close skips the exit prompt. UiTests repeats the same reflection inline, and only on the success path, so a failed assertion leaves the watchdog and automation locks held. I move Shown into Kit's file as a public top-level class that also calls Show() itself. The tests then just wrap it in a using. The nested copy and its implicit conversion to MainForm go away, and callers reach the form through .F.

Every window test becomes a synchronous method whose body is `Kit.OnUi(async () => …)`. The AutoInstall static constructors go, and the blocking Wait() becomes an await. The other window test files probably need the same conversion, so I still need to check them. The existing assertions stay as they are. What they must now prove is that Start, save and restore complete when driven through the pumped loop, and that a failed test does not leave a window open for the next one.